Callers that update a client-only order's state or apply client-only values have to invoke the static helpers in ClientSideOrderUtilities with the order passed as an argument. The wanted outcome is for these helpers to be callable directly on an IOrder, the same way other order helpers already are.

UpdateClientOnlyOrderState and ApplyClientOnlyOrder are plain static methods on the static class ClientSideOrderUtilities. UpdateClientOnlyOrderState casts the IOrder to OrderImpl and sets its State. It returns early when the cast gives null or when order.Sent is true, so it only acts on local orders that were never sent. Other helpers in the domain, such as MatchFilters, are already extension methods on IOrder. The order helpers are being reworked around a new OrderImpl, so it makes sense for these two to be used the same way, like order.UpdateClientOnlyOrderState(state).

The smallest change is to add `this` to the first IOrder parameter of both methods. The class is already static and non-generic, and the signatures stay the same apart from that, so existing calls of the form ClientSideOrderUtilities.X(order, …) still compile. I still need to check whether any other extension method with the same name and signature is in scope, because that would make calls ambiguous. A test should confirm that a client-only OrderImpl (Sent false) gets its state updated, and that a sent order or a non-OrderImpl IOrder stays unchanged.